The clan party limit bonus from the player's leadership and steward skills is applied to every clan's party limit, not only the player's. Every AI clan gets a bonus based on the player's skills. Only the player's clan should get it, and the tests should prove that other clans keep their base limit.

The Harmony postfix on DefaultClanTierModel.GetPartyLimitForTier only takes __result. It adds the leadership term (skill times 0.025, rounded up) and the steward term to whatever the game computes. Since the game method is asked for the limit of any clan, the postfix has no way to tell whose limit it is changing. So the player's skills end up inflating every clan's count. I'll have the postfix take the clan argument and return early when it isn't Hero.MainHero.Clan. That matches the real method signature, and the example program and the test now pass a clan. Comparing against a stored clan would break if the main hero changes clan.

In the test, the call for the main hero's clan with 100 skill still expects 1 + 3 + 4. A fresh new Clan() at tier 0 should give the plain base of 1. That pins down that the bonus is skipped for other clans. The companion limit patch probably deserves the same look.